The EEP XML service needs to decode profile items with the same logic the GP service uses, but the GP decoder only works on the telegram fields the GP service holds internally. There is no way to hand it a telegram's data bytes, status bytes, timestamp and add-values setting from outside. The GP service also still refers to the old integer-parsing helper and to the channel and value-type enums by their old nested location, both of which have been reorganised in the shared code. The GP service should accept telegram fields from a caller, and it should compile against the reorganised helper and enums without changing how it behaves.

Today the GP service decodes an item through `InterpretData(item)`. That method reads the current telegram from instance fields: `rawData`, `status`, `_addValues` and `_time`. Those fields are filled while the service processes its own telegrams, so no outside caller can run the decoder on a telegram it received itself. The EEP XML service has items to decode and would otherwise need its own copy of this logic, including the enum-item mapping from raw number to name.

I will add a public overload of `InterpretData` that takes the item, the data bytes, the status bytes, the add-values flag and the time. It assigns those four values to the existing fields and then calls the single-argument version. I considered refactoring the decoder to pass the fields down explicitly. That would touch every helper that reads `rawData` or `status` now. Routing through the existing fields keeps the decoding path identical for both callers, which is the point of sharing it. The catch is that the overload overwrites the service's current telegram state. A later decode of the GP service's own telegram will see whatever the last external caller passed in, and concurrent use from two places would interfere. I'll note in the doc comment that the EEP XML service uses this path. The callers' threading probably still needs a look.

The other part of the work follows from the shared-code reorganisation. The channel type and value type enums are now reached through the `MileBex.Modules.Kernel.Protocol.GPChannel` namespace rather than through a `GPChannel` qualifier. So I'll add that using directive and refer to `GpChannelTypeEnum` and `GpValueTypeEnum` directly. This affects the loop that reads the 2-bit channel type starting at bit 16, the `Enum.IsDefined` check that breaks on an undefined type, the switch over TEACH_IN, DATA, STATUS and ENUM, and the three places that cast the 2-bit value type read at `10 + curOffset`. None of that logic changes; only the names resolve differently.

`LoadProfItem` currently calls `Utils.ParseInt` with one argument. I'll move it to `Utility.ParseInt` with a default of 0, matching how the EEP XML service now parses its Number, reference, offset, size and value fields. The second argument is probably the fallback for text that doesn't parse. If the old helper behaved differently on bad input, for example by throwing, a malformed number element would now probably give a profile number of 0 instead. I should check the helper's definition to confirm. A missing `number` element still fails earlier on `.Value`, so that case does not change.

Other files move with this. The EEP XML service already switches to `Utility.ParseInt`, and it will need to call the new overload for its item decoding. Any other code still using the nested `GPChannel` enum qualifier or the old `Utils` name will need the same treatment; I'll search the solution for both before building.

For tests, I want a case that decodes a known item through the new overload with given data, status, time and add-values flag. It should return the same result as the GP service's normal path produces for the same telegram, including for an enum item. Channel parsing should be pinned so that a byte sequence with each of the four channel types advances the offset as before. An undefined 2-bit type value should stop parsing and keep the channels already read. Finally, `LoadProfItem` should parse a well-formed number, and a test should fix what a non-numeric number element now yields.